In the highscore dialog, the scroll thumb misbehaves when the list is no taller than its frame. The thumb position comes out as NaN, infinite, or flipped. The thumb should stay at its top position in that case. Separately, a null score entry should be skipped cleanly instead of failing the null check.

The thumb position maps scroller.scrollPosition.y onto the range from scroollMinYPos to scroollMaxYPos. It divides by contentSize.y minus touchFrame.height. When the content fits inside the frame, that divisor is zero or negative. Division by zero gives NaN or infinity, and a negative divisor flips the direction. I want to compute the span once and use the mapping only when it is strictly positive. Otherwise the thumb pins to scroollMinYPos, which is the offset-0 position. That is the natural resting place, and it needs no new clamping logic. A test should cover content exactly equal to the frame height, content shorter than the frame, and a normal tall list, to check the mapping still ends at scroollMaxYPos.

In the score-label loop, the guard calls dict[key].ToString() and then compares the result to null. That throws when the value itself is null, and it rarely catches anything else. The guard should compare dict[key] to null directly, so a null entry skips the label instead of throwing.